The base tests click through the rebel base and the hero perk selection, but they never check what the player actually sees on screen. Two things should be checked. Hovering the hierarchy building should show its name, "Hierarchy", in the building panel. The starting perks screen should list a perk group such as "Combat Training". Otherwise regressions in this visible text go unnoticed.

In the rebel base test, the welcome dialogue is confirmed, the test waits for RebelBaseMapState, and then Play.ClickOnMap goes straight to the hierarchy building and checks that AdversaryHierarchyState is reached. Nothing checks the hover feedback. Before the click, I want to point the mouse at the same hierarchy object path with Host.Commands.Point and assert that it succeeds. Then I let a few frames pass, 15 should be enough for the panel to update. Then I assert that Play.Screen() contains "mapBuildingPanel/buildingName: Hierarchy\n". The trailing newline pins the end of the line, so a longer name would not match, though the start of the line is not pinned. Because the check runs before the click, the later state assertion still holds.

In the new-game flow, the perk panel's ContinueButton is clicked without checking what the panel shows. Just before that click I assert that the screen dump contains "template/nameText: Combat Training\n", which is the name of a perk group. The existing comment moves onto the assertion. Screen-text checks test what the player sees more directly than digging through components. The risk is that the "template" path name is generic and could match another element, so I should probably check that it is specific enough.